The tests for moving a cavity never check anything. Two exploratory facts open the move form, click around and print text boxes, dialog messages and raw centre coordinates to the console, so every run passes whatever the form does. I want real tests for the move form's visible behaviour in both millimetre and inch parts. OK should place the cavity at the typed distance plus increment and leave other cavities alone. The triad drag, the change-origin dialog and rejection of bad or off-face input need covering too. Regressions in cavity moving should fail the build, not hide in log output.

Right now the `Hole` helper builds a clearance bolt hole through `CavityByRevolution.CreateMountingHole` and writes any dialog text to the console instead of failing. `Centre` ignores the result of `PrepareCavityForRead` and returns the raw model-space point in metres. `Explore` and `Explore2` open `frmMove` on a feature or a face and then print text boxes, manipulator counts, drag results, undo records and centres. None of it is asserted, so these facts only document what happened on one run. They guard nothing.

The core problem is that nothing is compared to an expected value. Raw model coordinates also don't match what a user types. The form works in the top face's frame and in the part's unit, so the metre value in model space can't be compared directly with "40" or "1.5". I'll have `Centre` take the top face's coordinate system via `VESTCavityGraphics975.CoordinateSystem.GetCoordinateSystemFromFace`, apply the inverse transform, divide by 0.001 or 0.0254 depending on the unit, and round to four places. Then expected values can be written in the same numbers the form shows. `Centre` should also assert that `PrepareCavityForRead` succeeded rather than dropping the result.

Setup should fail loudly. `Hole` will assert that no message box appears while the hole is built. A small `Open` helper will build `frmMove` from either a `Face2` or a `Feature`, call `ShowForm`, and assert silence there too. That way a broken setup can't pass as a broken move. I'm making `Part` `Friend` so another test class can probably reuse the same block part. Whether one needs it yet is still worth checking.

I'm splitting the exploration into four facts, each covering one behaviour. The first runs in both units. It types distance plus increment for X and Y, clicks OK, and expects H1's centre at the sums. H2 must stay at 70, -50 in millimetres, or 2.7559, -1.9685 in inches, which shows the move touched only the selected cavity. The second opens on the feature made at 30, -20 and checks the boxes read "30" and "-20". It finds the single triad whose handler is `swTriadManipHdlrMoveCavity` and drags by each handle. Handle 0 takes both in-plane coordinates and drops the off-face component. Handle 1 changes only X. Handle 2 changes only Y. OK then has to land the cavity at 60, -40. The old code dragged the last manipulator in the list, which is fragile. Picking by handler type is more exact.

The third fact opens on one of the hole's faces, not the feature, so the face constructor is covered. It answers the change-origin dialog with 10, -5 through `Later` and expects the boxes to read 20, -15. Typing 30, -30 must then put the centre at 40, -35, so distances count from the new origin. I'll use `Single()` on the open origin dialog rather than looping, so a missing or duplicated dialog fails the test.

The last fact covers refusal. "abc" in a distance box and in an increment box must each give exactly the localized "PleaseEnterANumericValue" message, with the box restored after each try. A Y distance of 25 lies off the top face and must give "TheCavityCouldNotBeMovedBeyondTheBlockFace". After all that, the cavity must still be at 30, -20. Messages are looked up through `ResManager` so the test doesn't depend on language. I'm assuming the mocks in use expose `HostDrag`, `Manipulators`, and `Messages`/`Later` as the exploration used them.